This file imports several namespaces it no longer uses: the old `Logging` namespace, `TelriRa.PortalCore.Api.Components`, `TelriRa.PortalCore.Api.Storage` and `TelriRa.AutomationPortal.Api.Solution`. They clutter the header and tie the file to assemblies that are being phased out. The file should depend only on what it actually uses.

Right now the file opens with `using Logging;`, `using TelriRa.PortalCore.Api.Components;`, `using TelriRa.PortalCore.Api.Storage;` and `using TelriRa.AutomationPortal.Api.Solution;`. Elsewhere, logging is moving to `TelriRa.AutomationPortal.Api.Logging` with `ILoggerFacade`, and other files are dropping the PortalCore storage import too. So these directives are probably leftovers that nothing here resolves through any more. Keeping them costs more than clutter. Once the old `Logging` and PortalCore assemblies or references go away, this file would stop compiling even though it never uses them.

Before deleting each one, I still need to check that no type in the body resolves through it, for example an extension method or an attribute that binds silently. If one does, I should qualify that reference or point it at the new namespace rather than keep the old import. The remaining directives stay exactly as they are. There is no behaviour to test. The check is that the project builds cleanly without these directives.